The rebar views offer their style choice straight from Revit's rebar style type, which has awkward names such as StirrupTie. The views should offer just Standard and Stirrup. Each choice must keep mapping to the right Revit style when bars are created, and must still pick the right hook for both ends.

In this view model the hook data for both ends depends on Style.Type. When it equals RebarStyle.Standard, each end takes Ends.Start/End.StandardHook.Data. Otherwise it takes StirrupHook.Data. I am moving Style.Type to a view-level enum whose Standard and Stirrup members carry the values of RebarStyle.Standard and RebarStyle.StirrupTie. Once that happens, this comparison against RebarStyle no longer matches the property's type, so it has to compare against RebarViewStyle.Standard. The hook-selection logic itself stays as it is, and both ends still follow the same style.

I am keeping the numeric values equal to the Revit ones rather than writing a mapping table. That way the code that calls Rebar.CreateFromCurves only needs a cast back to RebarStyle. Other places that read or compare Style.Type probably need the same update, and bindings or combo sources for the style list still need a look.

A test should check three things. Standard gives standard hook data on both ends. Stirrup gives stirrup hook data on both ends. Casting Stirrup to RebarStyle yields StirrupTie.